Execution results need to carry two texts per entry rather than one, probably a message for whoever reads the result and a separate detail text. Today the configuration checks for form fields still report their errors and warnings with a single string. These include the date field's Format, Required/ValidationMessage, RelativeDate/Value and offset checks. Every check should keep producing the same findings at the same severity, with both texts filled in, so nothing reads as empty or incomplete under the new reporting.

The validation routine for this date-style field builds a descriptive message from the `type` name, the `Id` and the offending properties for each case. Those cases are: a missing `Format`, which is an error; `Required` without a `ValidationMessage` and a `ValidationMessage` without `Required`, which are both warnings; `RelativeDate` combined with a `Value`; and a non-zero `_offsetDays` or `_offsetMonths` while `RelativeDate` is null, which are errors. Each message is handed to `executionResult.AddError` or `AddWarning` as a single argument. Since the execution result is moving to two texts per entry, every one of these calls has to supply both.

These messages are already written to explain the configuration fault fully, and no shorter user-facing wording exists for them. So I pass the same `message` as both texts rather than inventing a second phrasing for each. I could instead rely on a one-argument overload that copies the text internally. But the sibling fields (`Text`, `YesNo`) and the info calls in the document function module are all being moved to the explicit two-argument form, so I do the same here for consistency. That choice probably also means the single-argument form is not meant to remain. The conditions and the message strings themselves stay exactly as they are.

Other code that reads these results needs a look. For example, the label-data command path now treats a result as clean only when `GetResultType(true)` is `OK` rather than when `GetResultType()` is `None`. Tests should trigger each of the six date-field conditions and pin down the severity plus the fact that both stored texts equal the built message. They should also confirm that a valid configuration still yields no entries.